The bank transaction repository no longer builds cleanly against the current ServiceResponseBuilder API. Two early-return paths that pass a failed case-transaction response back to the caller are ambiguous or resolve to the wrong overload. The class also carries private POS-settlement reversal logic that nothing calls any more, along with imports that only that code needed. I want the repository to compile again and the dead settlement code gone. A failed lookup or save of the linked case transaction should still come back to the caller as a failed response, as it does now.

In the related-transaction path of this partial class, the code first loads an existing CaseTransactionEntity through EfCaseTransactionRepository.GetByIdAsync when RelatedEntityId is set, and later saves the case transaction. Each step bails out with ServiceResponseBuilder.FromResult(existingResponse) or FromResult(saveResponse) when TryGetData fails. Both responses are ServiceResponse<CaseTransactionEntity>. The enclosing method probably returns a non-generic or differently typed response, so the compiler either picks the generic overload and produces a type that doesn't convert, or can't choose between overloads. Casting each argument to ServiceResponse forces the non-generic overload. That is the smallest fix that keeps the current meaning: pass the failure on and drop the data. I'd rather do that than change the method's return type, because callers depend on that shape. I'll check that the non-generic FromResult keeps the failure state and messages of the source response.

DeleteLinkedPosSettlementAsync is the other problem. It returns early for linked transactions. Otherwise it loads every bank transaction with GetAllAsync, filters in memory for SourceType equal to SourceNameConst.PosSettlementAutomatic and SourceId equal to the transaction id, and reverses each match with ReverseAsync, stopping at the first failure. ReverseCaseTransactionAsync in the other partial is going away in the same pass. I have to confirm that nothing in the project still calls DeleteLinkedPosSettlementAsync, and that IsLinkedBankTransaction and ReverseAsync don't need to stay just for it. If a caller does exist, that reversal behaviour would be silently lost, so I'll search for it before deleting. Patching the method to compile isn't worth it either. Loading the whole table to find a few rows is already a poor pattern, and keeping unused code alive only adds more to maintain.

Once the method is gone, the static import of ZalnoRenConsts.CodeConst loses its only use here, which was SourceNameConst. The Shared.Enums and Abstractions.GuidGenerators imports also look unused in this partial. I'll drop all three and let the compiler confirm that nothing else in the file needed them. The other partial is moving from the old extension-style helpers to ServiceResponseBuilder static calls and from `new` to `override` on AddAsync. UpdateAsync here is already an override, so the two partials line up.

Edge cases: after the cast, a failed GetByIdAsync for the case transaction returns early, so the bank transaction's RelatedEntityType and RelatedEntityId are never touched. The same holds when the save fails or returns a null entity. That stays the case because the guard conditions are unchanged.

Tests should check that when the case transaction lookup fails, the caller gets a failed response carrying the same message. They should check the same for a failed save, and for a save that succeeds but returns null. In each of these cases the bank transaction's relation fields must stay unchanged. A build of the whole solution then confirms that no remaining caller referenced the removed settlement helper.